Two test classes in the data reader test project each build their own copy of the same licence fixture. They also each have their own way of reading a running job's last recorded channel values from the database. The data-port tests carry an inline copy of both, so any change to the licence file format or to how last values are read has to be made twice, and the copies can drift apart. I want one shared licence fixture and one shared last-values lookup, used by both test classes, with every existing test behaving as it does today.

Today `DataReaderTests` has a private static `License()` that builds the licence used by its jobs. It also has a private instance `LastValues(DataPortsJob job)`. That method returns an empty dictionary when `job.Job` is null or its Id is 0; otherwise it reads the job's last values using the class's own `connectionString` field. The data-port tests repeat both pieces. Their `StartJob` builds the same licence text inline and awaits the library validation, which is the only reason it is async. Their `AssertRecorded` loop queries `ChannelDataRepository.ReadLastValuesByJobAndUnitIds` itself and maps the rows to a dictionary.

The cleanest fix is to let the data-port tests call the existing helpers rather than keep their own copies. `License()` only needs its visibility widened to internal. `LastValues` depends on instance state, namely the connection string, so I make it static and pass the connection string in as a parameter. Each class has its own temporary database, so this also makes it explicit which database gets queried. The alternative was a separate shared fixture class. It would mean moving code for little benefit, because these are the only two users. Within `DataReaderTests`, every call site (the wait helper, the simulator test and `WriteLockKeepsTheJobFromWriting`) then passes `connectionString` explicitly.

On the data-port side, `StartJob` no longer awaits anything, so it becomes synchronous and returns the job directly. Its callers in the Modbus Ethernet, Modbus serial and similar tests drop their `await`. The `dmsl` usings that only served the inline licence probably become unused, so they go. One edge case needs a look. When the job has no Id yet, the old inline loop returned false outright. The shared helper instead returns an empty dictionary, and the `expected.All(...)` check runs on that. This only differs if some test passes an empty expected set, which I should confirm none does.

No new behaviour needs pinning down. The existing tests in both classes are the check. The simulator and write-lock tests in `DataReaderTests` must still see their five channel values. The data-port tests must still record exactly the expected values through the shared lookup, using their own database rather than the one belonging to `DataReaderTests`.